Two lever-arm fields on the bending data carry long, meaningless names. They are read throughout the eccentricity-range logic that picks the lever arm Z, the bending case marker and the two divisors. Reading or reviewing that logic today means tracking which opaque token is which, and it is easy to swap them. The same problem affects the edge-distance input passed to the T-stub. I want these fields to have descriptive names that fit the existing ZTension/ZCompression naming. Every computed result must stay exactly as it is.

Right now the bending routine sets two fields to the same value, (Height − FlangeThickness) / 2.0. The comment above them says they are kept apart because later steps read them on different sides of the section. The names give no hint of which side is which. One of them is the positive-eccentricity bound for N ≤ 0: it appears in tests like E > MilliToValue(...) and E < MilliToValue(...) with E > 0, and in the Z sums paired with ZCompression. The other is the negative-eccentricity bound: it appears in E ≤ −MilliToValue(...) and E > −MilliToValue(...) with E ≤ 0, and in the Z sums paired with ZTension. In the case switch they also feed firstDivisor and secondDivisor in the N ≤ 0 branches.

The fix is a pure rename to ZCompressionLeft and ZCompressionRight. That sits next to ZTension and ZCompression and says these are compression-side arms for the two eccentricity signs. The main risk is crossing them. The mapping has to be one-to-one at every site: the field that appears in the positive-E bounds becomes Left, and the one in the negative-E bounds becomes Right. A single swapped occurrence would go unnoticed because both hold the same number. It would only surface later if someone made them differ.

The code suggests another option: collapse the two fields into one, since their values match. I don't want to do that here. The comment records a deliberate choice to keep them separate. Merging would change the data model's shape, not just its readability, and anything that reads the fields elsewhere would need more than a rename. Keeping two fields and giving them names keeps this a behaviour-neutral change.

I also leave every comparison, branch order and unit conversion exactly as it is. That includes the mixed use of the fully qualified BraveRex.Converters.Units.MilliToValue and the unqualified MilliToValue. The mix looks odd, but normalising it is a separate decision and should not ride along with a rename. The Z block and the divisor block write their N > 0, large-negative-eccentricity test slightly differently: one uses ≤ against −ZCompression and the other uses <. I am not touching either here, because this change is only about names. The existing comments mentioning lines 51/52 and 265/266 still read correctly after the rename.

Other code has to follow. The property declarations on the Bending type need the new names. Any other reader of these fields needs updating too, and a project-wide search should confirm nothing still uses the old identifiers. The companion change in the T-stub setup does the same for the plate edge distance: TStub.EdgeDistance now reads data.E1 instead of an opaque field. The declaration of that field and its other users probably need the matching rename as well. Serialized data or bindings that refer to these properties by name still need a look, since a rename there could quietly drop values.

A regression test should pin the outputs, not the names. For both N > 0 and N ≤ 0, it should run eccentricities in each range and at the exact boundaries: E equal to the ZTension, ZCompression and half-height thresholds, and E = 0. It should check that Z, BendingCase, firstDivisor and secondDivisor match the values from before the rename. It should also check that ZCompressionLeft and ZCompressionRight both equal (Height − FlangeThickness) / 2 after the geometry step.